The mail list screens don't settle on the first row properly. When a mail grid loads, or when its tab is selected, the first row should become the current row without error, but the current-cell column it targets appears to be wrong. Numeric values put into SQL text are also not normalised. Input such as a thousands separator or surrounding spaces passes the numeric check but then goes into the query exactly as typed. Finally, a failed lookup query leaves the database connection open.

After loading each of dgv_ichiran_mail_1, _2 and _3, the code sets CurrentCell to [3, 0] to select the first row. The tab-change handler in the other form does the same. Column index 3 is probably hidden or not the intended visible column, so setting it can fail or mark the wrong cell. Column 2 is the one I want. I'm changing all six places together so that loading and tab switching behave the same.

In the value-to-SQL helper, decimal.TryParse runs with NumberStyles.Number and InvariantCulture. That style accepts a sign, surrounding whitespace, a decimal point and thousands separators. The code only uses the parse as a yes/no check and still writes atai.ToString() into sql_str. So "1,000" or " 12.5 " lands in the SQL text verbatim, and the query probably breaks on it. Writing num.ToString(InvariantCulture) emits the canonical form of the value that actually parsed. It's better than trimming or stripping characters by hand because it uses exactly the rules the check already applied.

In the lookup that runs when db.proxy is not null, db.query(sql) is followed by db.close(), so an exception in the query skips the close. I'm declaring dt first, doing the query in a try, and closing in a finally. The exception still propagates as before, and dt is only read after a successful query.

Tests should check three things. The current cell is column 2 of row 0 after load and after a tab switch, with no exception. An input like "1,234.50" becomes "1234.50" in the SQL. close is called even when query throws.